Several prefab builder classes each carry their own private copies of the same small helpers: placing a named child part with components, and making a named "Lit" material. The copies have drifted apart. I want one shared definition that every builder uses, so behaviour stays consistent.

In this builder, Part creates a child through Prefabs.Child, sets its local position and only then adds each component. Mat makes a material on the "Lit" shader under the given name, and Model builds on Part. Other builders define Part differently: some pass the types straight into Prefabs.Child. That means component order relative to positioning can differ from one file to the next. I'll move a single public Part, plus Mat and Clip, into Prefabs, following the position-then-add order this file already uses. Each builder then imports them with using static Host.Prefabs instead of calling Prefabs.Part everywhere.

For this file, behaviour should stay the same, because its local versions already matched. Where a class keeps its own same-named helper, it probably wins over the static import. That applies to the tile builder's Mat, which takes a shader name, and the computer's one-argument Clip. Those still need a check. A test should confirm that parts land at the given local position with their components present, and that materials keep their names.